Buying a promotion set, such as the Elegance chairs and plates, in the table customization window takes the coins and marks the set as owned. It never puts the set on the table, though. After the player leaves, the table still shows the old items. The bought set should be laid on the table right away and stay there.

When a promotion purchase completes, OnPromotionPurchaseCallback only refreshes the promotion's GUI entry, and only if the promotion is still listed in promotionsGUI. A single-item purchase, handled by OnPurchaseCallback, also puts the item on the table. The promotion path skips that step, so the table visuals data never changes. I'll follow the single-item path. For each ItemPackageEntry in selectedPromotion.Package.Entries, I resolve the TableItem classifier from the entry's TableVisualsItem. Then I call ReplaceItem and UseItem on tableVisualsController for that item's category. Doing this through the controller, and not writing the player data directly, keeps the preview and the saved state consistent, which is probably what OnPurchaseCallback relies on too.

The end-to-end test should open a category, select the first promotion, buy it, confirm in the popup, and go back out of the window. It then checks two things. The soft currency must equal coins + 100 + 2000 - 300 - 250. LocalPlayer's TableVisualsData.Items must hold exactly Plates.Elegance and then Chairs.Elegance, which proves both items are laid and persist after leaving.